The main game view still asks the feature-unlock system about the old feature names: Hospital, World, Medicine, Shop and LevelTarget. The shared GameplayFeatureType enum is being renamed to match the current unlock configuration, so the view has to check the new IDs. Otherwise the mission, world, research and shopping buttons, and the level-target panel, would follow the wrong unlock entries or not compile at all. What we want is for each main-view element to keep its current meaning and appear exactly when its configured feature unlocks, including on the live unlock callback.

GameMainView reads GameplayFeatureType in three places. RefreshGamePlayButton sets the active state of _btnMission, _btnWorld, _btnResearch and _btnShopping, and later in the refresh code it does the same for _goLevelTarget. OnGameFeatureUnlock switches on config.Id to show World, Medicine, LevelTarget and Shop as they unlock. The recall path has two parts. GetGameObjectByFeatureType returns _btnMission only for Hospital, and the matching switch shows the mission button only for Hospital, deferring every other feature to OnGameFeatureUnlock. All of these use enum members that the config-driven enum no longer names this way. Other views are being updated the same way: CurrencyWidget moves to Soda, UnlockShop and ExchangeSoda, and FacilityUpgradeView moves to StaffTraining.

The fix is a one-to-one rename at each call site. Hospital becomes MissionButton, World becomes WorldMap, Medicine becomes ResearchLaboratory, Shop becomes UnlockShop, and LevelTarget becomes MainMissionTarget. I'm keeping the local variable names as they are (featureHospital, featureMedicine, featureLevelTarget). They are private and short-lived, and renaming them adds churn without changing behaviour. The three comments that name the feature (the level-target one and the two recall ones) do need updating so they match the new IDs. I considered adding aliases in the enum for the old names. That would hide the mismatch, and the other call sites are already being moved to the new names, so a direct rename is cleaner.

Some edge cases need care. UnlockShop is now shared. CurrencyWidget uses it for the gold and diamond buttons, and here it gates _btnShopping. That means one unlock event now shows both the currency buttons and the shop button. That seems intended, but I should confirm it against the unlock config. ResearchLaboratory is also shared: SkillResearchStrongGuideModule now checks it in IsPrepare and highlights m_btnResearch. That lines up well, because the guide becomes ready at the same moment the research button appears. MissionButton is still handled only through the recall path and not in OnGameFeatureUnlock, and I'm leaving that split alone. The level-target panel still fills its contents while hidden, so unlocking it later shows current values.

Beyond this file, every other reference to the old enum members needs to move in the same change, or the build breaks. The compiler will catch leftovers, but switch statements with a default branch and any string-based lookups deserve a manual search. Guide modules or configs that refer to features by name also need checking. The generated enum values should match the configuration IDs the server or data tables send.

For testing, I want each main-view element to follow its new ID. With only MissionButton unlocked, only _btnMission is active. WorldMap controls _btnWorld, ResearchLaboratory controls _btnResearch, UnlockShop controls _btnShopping, and MainMissionTarget controls _goLevelTarget. Firing OnGameFeatureUnlock with each of the four handled IDs should activate the right object. GetGameObjectByFeatureType should return the mission button for MissionButton and null for any other feature.